Panel and field borders across the client draw their neutral, unfocused state through a helper whose name, `UiRenderer.a`, says nothing about the colour it gives. It also sits beside a differently-behaving `A` overload, so it is easy to confuse the two. The wanted outcome is that every neutral border call reads clearly as the steel tone, with the same appearance as now.

The trade panel's amount box picks its border from focus and hover. When focused it uses `UiRenderer.Cyan(165)`. Otherwise it passes an alpha to `UiRenderer.a` (96 when hovered, 70 when not), and at this call site it carries a `(uint)` cast. Other screens use the same lowercase helper for their neutral outlines: the search box, the colour picker, the clothing rows, the shop price buttons and the inventory slots. Because the helper sits next to an uppercase `A` with other meanings, these lines are easy to misread. The accent helper is `C` in most places and `Cyan` here, so the neutral one should get a similarly descriptive name: `UiRenderer.Steel`.

I'll give `Steel` an int alpha so this call site can drop the cast. Then I'll move every caller over in the same pass. Any stray caller left on `a` would either stop compiling or keep the unclear name, so I need to search the whole project, not just these files. The colour must stay exactly as it is. A test should check that `Steel(n)` returns the same Color the old helper gave for a few alphas, including 0 and 255.